Many of the string helpers on Module1 have short, meaningless names such as daz, dba, dbb, dbv, dbn, dbq, dbs, dcp, dcq, dcu and dct. Nothing in a call site says whether a call constructs, destroys, assigns, strips a path, grows a buffer or pushes into a vector, so both the helpers and the tests that use them are hard to read and review. Every caller, including the string and atom tests, should use descriptive names that state what each helper does. Behaviour must stay exactly the same.

Today the MYSTR helpers are daz, an overloaded constructor taking a wide pointer, a wide pointer with a length, or another MYSTR. dba frees the buffer and zeroes the fields, dbb assigns, and dbv returns the file-name part of the path. The bw wide-string helpers are dbn (construct, overloaded for char* and bw*), dbo (destroy), dbq (get the text pointer), dbs (grow) and dbp/dbt (assign). PATH has dbf and dbg, std.am has the tidy routine dbi, and the narrow std::string vector uses dcp (push), dcq (assign a substring given a position and count), dcu (is a pointer inside the string), dct (tidy the list) and dcs (reserve). A reader cannot guess any of this without opening each body. Some comments already have to explain the names, for example the remark that dbq never returns null.

I am renaming each function after its role and leaving every body alone. I could add wrappers with readable names and keep the old ones. That would leave two names for every operation, and the copy helpers and comments would still point at the cryptic set. A straight rename is cheaper and leaves one vocabulary. For the MYSTR family I am using the snake_case mystr_ prefix, which probably matches the existing fmji_list_push_back style. For the bw, PATH and narrow-string helpers I am using PascalCase, which matches ConstructPath.

Overloads need the most care. Every daz overload becomes mystr_construct and both dbn overloads become ConstructWideString, so overload resolution must keep picking the same targets. dbp and dbt both become AssignWideString. Their argument shapes are a bw* with a char* and uint, a bw* with a bw*, and a bw* with two char* pointers, so they stay distinct. Still, I should check that no call with a literal or a cast now binds to a different overload. dax, which only reads the pointer at offset 4 of a MYBUF, is going away. I need to confirm nothing in the project still calls it before deleting it.

Every caller has to move together. That includes the uninitialized-copy helpers that copy-construct MYSTRs at offset 64 of drive entries and at the start of EQ presets, and the etr/eua pair, whose doc comments name the helpers they use. It also includes the narrow copy helper that calls dcq with 0 and uint.MaxValue, the PATH assignment that forwards to the wide assign, the atom tests, and this string test file. I also need to rewrite comments that mention old names, such as the note in ConstructWideString.

The tests in this file call the helpers directly, so each call site needs the new name. Their assertions stay as they are, and that is what shows the rename changed no behaviour. They pin these points:
- A UTF-8 path becomes Unicode and the stripped name is "Grüße €.mp3".
- Assigning one list item over another copies the text into a separate buffer.
- A length-limited construct from "abcdef" with 3 gives "abc".
- Stripping the path of an empty MYSTR returns null.
- An empty wide string still yields empty text.
- Growing by 10 and 6 stores capacity 16 and keeps "path".

In the narrow vector test, pushing an element that lies inside the vector while it must reallocate still copies correctly. The substring at position 2 with count 6 is "string", and a start position of 6 on "short" throws ArgumentOutOfRangeException. For that five-character string, a pointer four bytes in counts as inside and one five bytes in does not. After the tidy, the vector's first word is zero.

If all of these keep passing under the new names and the project builds with no leftover references, I can be confident only the names changed.